Starting a fade while another is still running makes the two fight. For example, a fade-in called during a fade-out leaves both running over the same color, so the screen can end up wrongly covered or flicker. Settings from one fade, such as ignoring time scale, also carry into the next one. The most recent fade should fully take over, using only its own settings.

Right now only the fade-out path goes through StartSequence. Both fade-in methods, the unscaled one and FadeIn(color, time), start FadeAction with a plain StartCoroutine, so they are never tracked. The existing comment says as much. An earlier fade-out is not stopped when a fade-in starts, and a fade-in is not stopped when a fade-out starts, so two FadeAction coroutines write the color at once. Beyond that, isFadeIn and isUnscaled are fields that persist between calls, and each entry point sets only some of them. The unscaled fade-in never sets isFadeIn, so after a fade-out it probably runs with isFadeIn still false. It also leaves isUnscaled true, and neither FadeIn nor the fade-out resets it, so later fades keep ignoring time scale.

I'll route every entry point through StartSequence, since per its comment it stops the running fade. I'll also have each method set isFadeIn and isUnscaled explicitly, so no state leaks from an earlier call. The unscaled method sets only fromColor, toColor and isUnscaled here, so I should check where its fadeTime comes from. Tests should check two things. First, a fade-in started mid fade-out ends transparent and stays that way. Second, a scaled FadeIn after an unscaled fade-in follows Time.timeScale again.